The PowerPoint exam form does not build. `yueppt` runs under On Error Resume Next, and its slide-matching queries use a local slide number. Visual Basic rejects a local used in a query inside a method that has Resume Next.

The form also has no way to start PowerPoint and open the student's presentation. The Word form can do this, and the PowerPoint form should match it:
- start PowerPoint and place it left of the form, as Excel is placed;
- open the student's pptx from the ti folder;
- show the PowerPoint question text in the text box.

Grading results must not change.

Today `yueppt` loops over slides 1 to 3 twice. Each loop declares `Dim bianhao As String` and uses it inside LINQ queries over `tis` and `slides`, matching on the `pkg:name` of each slide part and its rels part. Because the method uses On Error Resume Next, the compiler will not allow a local that a query captures. I can't hoist the query out or drop Resume Next without changing how grading survives missing nodes. I will keep the value in a `Private Shared` field, which a query can read without capturing. The Word and Excel grading code needs the same treatment for their grading methods, so I'll follow that pattern. Declaring the field as an instance field would not work, because the query would then capture `Me`, which is just as disallowed.

A shared field brings a risk: LINQ queries are deferred, so a query must be enumerated before `bianhao` is reassigned. In the second loop, `FirstOrDefault` runs at once. In the first loop, `slidert2.Count` runs within the iteration. I still need to check that `slidert` is consumed inside the same iteration and not kept for later.

I also need a `loadppt` that mirrors the Word form's `loadword`. It creates `powerpoint.Application`, makes it visible and normal, and puts it at 1,1. Its size is `width2 * 7 / 9 * 3 / 4` wide by `height2 * 3 / 4` high. It opens `appPath & "ti\" & stunum & "ppt.pptx"` into `pptpre`. It fills `TextBox1` from `xmlti.<ti>.<caozuo>.<ppt>`. Failures are swallowed, as in the sibling forms. Callers, probably a close or recovery handler like the Word form's, still need a look.

A test should confirm that the form compiles and that slide scores match the previous logic for slides 1 to 3. It should also confirm that `loadppt` opens the right file and fills the question text.